Several popups in the assembled game scene don't behave as they do in the real game. In the deposit information popup, clicking the terms and conditions text does nothing; it should open the Terms and Conditions web popup. The challenge popup's progress bar never fills, even when the challenge is complete. The email reward popup's rows don't show what each row pays, such as the 50 tokens from a weekly email. The trophy royale home icon's buttons stay visible before trophy royale unlocks. These gaps hide real bugs from the end-to-end tests.

This setup code builds the scene and fills in fields that the real prefabs would carry. Right now it wires up the deposit wheel, the trophy royale win points and the battle pass keys, but it skips four views. The DepositInformationPopupView has a separate `termsAndConditionsClickableText` object. The link markup sits on `termsAndConditionsText`, so a click on the visible terms text never reaches a link handler. The ChallengePopupView's `progressCurve` and `progressAnimationTime` are probably left at defaults, so the slider tween has no usable curve or duration and never reaches full. The EmailRewardPopupView's `rewardsUI` rows carry no `rewardType`, so the popup can't match rewards to rows. On the TrophyRoyaleFloatingView, `lockedStateButton` and `unlockedStateButton` are siblings of the `lockedState` and `unlockedState` objects instead of children. When the icon's reset hides the states, the buttons stay visible.

For the terms link, I'll destroy the stray clickable object and put a ClickableLinkTextMeshPro on the terms text itself, then point the field at that component. I could keep the separate object and copy the text into it, but that would duplicate the link and could still miss the click. For the challenge popup I'll use a plain `AnimationCurve.Linear(0, 0, 1, 1)` and a one-second time, applied to every ChallengePopupView. For the email popup I'll fill four rows using the `Elements` helper and set `rewardType` to `(RewardType)(i + 1)`. That follows the comment's order of cash, tokens, bonus cash and xp, and it assumes the enum values for those four run from 1. I should check that before relying on it. For the trophy icon I'll reparent each state's button under its state object with `worldPositionStays` false, for every floating view. Then hiding a state also hides its button, with no extra visibility logic.

One edge case is that the reparenting changes paths: tests that press `trophyRoyaleFloatingView/unlockedStateButton` must now use `trophyRoyaleFloatingView/unlockedState/unlockedStateButton`. The terms click also needs a short wait first, because the popup probably animates in. The `Elements` helper's output should be checked too. The email test expects a path like `rewardsUI 2/amount`, so I need to confirm the helper names rows that way.

The tests should pin down each fix. Clicking the terms text should open a WebPopupController titled "Terms and Conditions". The challenge's progressSlider should reach `[slider: 1]` before Collect is pressed. The email reward popup's second row should show an amount of "50". The trophy royale icon should not appear on screen at all before unlock. After unlock, `lockedState` should be absent and the nested unlocked button should be pressable.